The lookup-consistency test still builds AopParamInfo directly through its constructors, by signature string and by numeric id. Lookups should be exercised only through the CreateFactory API, so the test checks the supported entry points and does not tie itself to direct construction.

EachLookupFindsTheSameMember checks that every way of resolving a member lands on the same MethodInfo. Most checks already go through CreateFactory: by type plus signature string, by the MethodInfo itself, and by the generic id overload CreateFactory<Sample>(7). Two checks instead call new AopParamInfo(typeof(Sample), AddTwo.ToString()!) and new AopParamInfo(typeof(Sample), 7). Each repeats a factory check that resolves the same member, so those two assertions add no coverage. They only pin the constructors in place as a public way in.

I'll drop just those two assertions and leave the factory checks as they are. The Add-by-signature, Run-by-id, GetMemberName and unknown-id checks then still cover string and numeric lookup. I don't rewrite them as factory calls, because equivalent factory checks sit right next to them. Whether the constructors themselves should change is something I still need to look at separately.